The news detail page crashes when the news item can't be fetched, or when its summary comes back empty. Sharing a story also crashes on failure. The page should keep showing the item it already has, and a failed share should tell the user what went wrong instead of crashing.

Right now, after `_newsProcessor.GetNewsItem` returns, the code trims `res.PostSummary` before it checks `res` for null. So a null result throws there. A null `PostSummary` also throws, because `Trim` gets called on null. Further down, the `FeaturedYouTubeId` check reads `res.FeaturedYouTubeId` directly. That breaks again whenever nothing came back.

I'm moving the summary cleanup inside the `res != null` block and making it null-conditional. I'm also guarding the YouTube check with `res?`. That way a null result just leaves the current `NewsItem` in place. The other option was to return early, but that would skip setting `WebView.Source`, and that still has to run.

In the share command, the catch block rethrows with `throw ex`. That crashes the app and also loses the stack trace. I'm replacing it with a `DisplayAlert`, the same way the dealer detail flow reports errors. I'm also moving `tcs?.SetResult(true)` out of the try block. Today it only runs when sharing succeeds. After this change it runs after the catch as well, so a failed share no longer leaves the command's task hanging.

Tests should cover a null fetch result, a null summary, and a share that throws. In that last case the test should check that the alert shows and that the task completes.